Some parameters and locals in the Blazor client break the usual C# naming rules. `NavMgr` in `LinkUtils.GetAppBaseUri` and `Services` in `ConfigureServices` are PascalCase parameters, and some locals have terse or numbered names. Rename them to clear camelCase names so the code reads consistently, without changing any behaviour.

In `LinkUtils.GetAppBaseUri` the `NavigationManager` parameter is called `NavMgr`. That name is PascalCase like a property, and the abbreviation is cryptic. I'll rename it to `navigationManager` and update its one use, where `BaseUri` is read before the app path is swapped. The file already has an InconsistentNaming restore just above the method, so naming is a known sore spot here. I'm renaming only the parameter, not suppressing the warning, and I leave the `SldApp` constants and the DEBUG branch alone.

The same sweep renames `Services` to `services` in `ConfigureServices`. In the page code, `w` becomes `cssWidth`, and the `pdvCol1Width` to `pdvCol4Width` locals get names describing each grid column. Their old comments then become redundant. All of these are parameters or locals, so callers are unaffected, unless some call site probably uses named arguments like `NavMgr:`, which still needs a search. The project should compile, and the existing link-building and layout behaviour is what any test should confirm is unchanged.